Closing an RFI over an ordinary small drawing image should close the RFI and check the drawing in with it. Today this only works when the drawing is at least as large as the RFI's page, and real drawings often are not.

When DFM_Loose combines frames, it works out a spare margin. It starts from the base side and subtracts the width (landscape base) or height (portrait or square base) of every frame except lIndexOfSquarest. A result of zero or more sets bolIsCombined. A comment there says frames 1 onward are the ones meant to sit together, so when the squarest frame is not frame 0 the sum is wrong: it subtracts frame 0 and leaves out one of frames 1 onward. The fit check then misjudges whether frames 1 onward fit together on one page. That is probably why the close-RFI test needed a 4400-pixel drawing sheet to pass.

I will make both loops skip frame 0 instead. The orientation test still uses the squarest frame, and when that frame is frame 0 the result is unchanged. I could instead rebuild the layout around the squarest frame, but I expect the code that places the frames puts frames 1 onward together. That still needs a look before I rely on it. Making the margin sum agree with the placement is the smaller fix. With that in place, the size workaround can go. AddDocument loses its iPageSide parameter and writes a 110-pixel PNG for any ".png" name, so I need to check any other callers that pass a size. The test should pin down that right-clicking and submitting the RFI over a default 110-pixel A106.png closes the RFI and checks in the drawing with the RFI.